The sequential image downloader misbehaves in two ways. When it is given an empty request list, its progress value divides by zero and comes out as NaN rather than reading as finished. It also never releases the web requests it completes, so memory and native handles pile up over a long download run.

The progress getter works out (float)m_CurrentIndex / m_Requests.Length. With zero requests that is 0/0, which gives NaN, and NaN then spreads into any progress bar or comparison that reads it. An empty batch has nothing left to do, so it should report 1.0. The added term for m_CurrentRequest still divides by the length, but it only runs when a request is live, and that cannot happen with zero requests. So guarding the base term is enough, and a general clamp is not needed.

In the completion handler, the request's data is copied into AssetCache and then GoToNextImage is called, but the UnityWebRequest is never disposed. I'll call Dispose after the cache write and before moving on, so the data has already been read. The dispose sits outside the success branch, so failed requests are released too. It still needs a check that nothing later, such as m_CurrentRequest, touches the disposed request. A test should confirm that progress is 1 for an empty list.